Closing the progress window with the title-bar close button or Alt+F4 while background work is still running should not drop the dialog while the work carries on. The close should cancel the work like the Cancel button and wait for the work to finish.

Right now form_Shown only starts backgroundWorker1 with workerArgument. Nothing handles FormClosing, so a user close goes straight through while the worker is still busy. The dialog returns while the work keeps running, and its completion handling then probably targets a form that is already gone. The Cancel button probably already does the right thing: it requests cancellation and lets the completion handler close the form. So the simplest fix is to route a user close through btnCancel_Click rather than duplicate that logic.

I'll hook FormClosing when the form is shown. When CloseReason is UserClosing and backgroundWorker1.IsBusy, I set e.Cancel so the window stays open. I call the cancel handler only if btnCancel is still enabled, so repeated close clicks don't request cancellation twice. Closes the code makes itself (presumably on completion) happen when IsBusy is false, or probably with another CloseReason, so they still pass through. The sibling progress form with backWorker needs the same handling. A test should close the dialog right after it is shown. It should check that ShowDialog returns Cancel and that the work delegate has fully finished by then.